Loading a prefab, resource or audio clip through ResourceManager currently forces every caller to pass a caching flag, even though most callers don't care about caching. New code such as the UI and obstacle builders should be able to load by path alone, without noise arguments.

Right now LoadResource<T>, LoadPrefab and LoadAudioClip each take a required bool caching. LoadResource<T> ignores the flag entirely and just calls Resources.Load<T>. LoadPrefab forwards the flag to a three-argument LoadResource overload with 0 as the last argument. New callers only want to load by path. The view manager instantiates a prefab from a path, and the sector builder loads materials. Having them invent a false argument is clutter, and it implies a choice they aren't making.

The least intrusive fix is to give caching a default of false on these three methods. That keeps every existing call compiling with unchanged meaning, and it avoids adding parallel single-argument overloads. Adding overloads could clash with the existing three-parameter LoadResource overload or make resolution ambiguous, which I'd need to check. I should still look at how that overload resolves when LoadPrefab is called with only a path. A test should confirm that a one-argument LoadPrefab call returns the same object as passing false explicitly.